The camera permission request in the tabs code passes the bare number 1001 as its request code, and the phone-state request elsewhere passes 1000. Nobody can tell what these numbers mean, and they can drift out of sync with the code that handles permission results. Each request should use a named, shared request code.

When the user taps the camera cell, the click handler calls PermissionUtilities.AskForPermission. It passes the current activity from MainApplication's ActivityLifecycleHandler, which may be null. It also passes the literal 1001, the Camera permission and the rationale string. The phone-number cells do the same thing with 1000 for ReadPhoneState. Whatever matches these codes to a permission result has to repeat the numbers, and nothing ties the two places together. So I'll define REQUEST_CODE_PERMISSION_CAMERA and REQUEST_CODE_PERMISSION_READ_PHONE_STATE on PermissionUtilities, next to the method that uses them, and not as local constants in each tab.

The constants must keep the values 1001 and 1000. Otherwise any existing result handling that compares against those numbers would break. I still need to find where the results are handled, probably in the activity, and switch that code to the constants too. The null-activity path stays as it is. A test should check that tapping each cell requests the right permission with the matching constant, and that the constants stay distinct.